Building the sale item values crashes when any item has a quantity of zero. The per-unit profit step throws DivideByZeroException and aborts the whole build, so no other item in the run gets updated either. A zero-quantity item should keep its total profit undivided, and the rest of the build should carry on normally.

Both branches that fill in the item values store profit per unit by dividing NLUCROVENDA and NLUCROVENDAMO by the quantity: NQUANTIDADE in the conferido 1 branch and NQTDITEM in the other. The existing comment already admits that a zero quantity throws. The second branch's comment claims NQTDITEM can't be zero unless NTARIFA is non-zero, which means a tariffed item with zero quantity reaches the division. I could skip such items or pretend the quantity is 1. Skipping would leave their fee columns unwritten. Guarding the division and leaving the total as is keeps the fee calculation untouched and only changes the profit split. Dividing by 1 gives the same number anyway. I'll guard both branches the same way and reword the comments.

For the test I'll add a third item under invoice 12211 with NTARIFA 100 and NQUANTIDADE 0 next to the existing tarifado and semTarifa items. Before the guard it would abort the build, so the existing assertions on the other two items double as proof the run completes. I'll also assert the new item's first value is 3.5. That is probably the fee of 100 at the same 0.035 rate, and it shows the row was actually written.